Two upload tests in CustomerTests fetch a card's component back from the service with the same three lines of copy-pasted polling code before they assert on it. Pull that fetch-and-wait into one shared place, so the read-back is written once and any later test that needs it can reuse it.

Two tests check what the service keeps after a card is uploaded. One checks the remark, the other checks labels and dependency. Each declares a null BasicComponent, calls APIRequest.Instance.GetComponentItem with a new ReComponent built from card.currBC.id, and spins on FclDesignTests.Until until the callback fills the variable. That block is identical in both, so a change to how the service is read back, such as a different request or a different wait, has to be made twice. I'll move it into a private static helper on CustomerTests that takes the CatalogComItem card and returns the kept component. Each test becomes a single call followed by its own assertions.

I'm not adding timeout or null handling to the helper. The copied code doesn't have any, and the tests should behave exactly as they do now, waiting however long Until allows. The first test's tuple assertion on btnUpLoad visibility and remark stays as it is, and so do the labels and dependency checks. No new test is needed, because both existing tests passing through the helper is the proof that it works.